Today the applicant that is marked primary on a building application can be saved back as a non-primary applicant, which leaves the application without a primary applicant. That save should be refused with a clear message, and the applicants list should return to its stored state.

Right now UpdateContactLink calls applicant.Update() without any check. When that succeeds, it keeps the applicant in ContactLinks. Nothing compares the edited applicant with the stored one, so unticking IsPrimary on the primary applicant goes straight through. Delete already refuses to remove the primary applicant, and an edit should be held to the same rule. I load a fresh Applicant by the edited applicant's PrimaryKey (ApplicantKey), with the same UserInfo. If the stored row is primary and the incoming one is not, I return error code 2290978 before calling Update. I compare against the stored copy and not the in-memory ContactLinks entry, because the instance being edited may be that same entry. If the load fails, as it does for a new applicant, the check is skipped.

The applet's Save also has to change. On a refused result it should reload the application, so the grid drops the unsaved edit, and it should show GetValidationMessage for that code in place of moving on to a blank applicant. The test should open the primary applicant, clear IsPrimary, save, and expect the CannotUpdatePrimaryToNonPrimaryApplicant message.